After a block is placed, the undo button stays available even when a booster such as Lightning is then used on the board. Undoing at that point would restore a stale state. Using a booster should end the undo chance for the last placement, as wind already does.

UnDoController subscribes to OnBlockPlacedOnCell, OnWindBlow, OnHandRemove and several UI events. OnWindBlow calls OnBlockPlacedOnCell(null, null). That is probably how a board-changing action closes the current undo window and removes the undo button. Booster actions have no handler, so after Lightning clears the cell holding the just-placed block, UnDoButton(Clone) remains and an undo could try to put back a placement the board no longer matches. The smallest fix consistent with the wind path is to subscribe to SessionEventController.OnBoosterAction and route it the same way, through OnBlockPlacedOnCell(null, null). I also need to check that the unsubscribe path gets the matching removal, if there is one. A separate reset routine would only duplicate what the wind path already does.

I am extending the existing undo test. After the video refill, it should confirm that the undo button is present. Then it uses Lightning on cell (0,0), and it expects the button to be gone. UndoCount must stay at 3, because a booster does not spend an undo, and Engine.Errors must stay empty.